Reloading a lookup list misbehaves. When LoadData runs again, the previous load is not cancelled unless StopLoading happens to be mid-call, so two loads can feed the same list and produce duplicate or interleaved entries. Change notifications are applied on background threads while chunk loading runs on the dispatcher, so both touch the same collections at once. A server error during paging also leaves a null where a sequence of entries is expected. Reloads should replace the old load cleanly, updates should be applied safely, and errors should just end paging.

Right now LoadData disposes `_currentSub` only when `_loadCancelling` is true. StopLoading sets that flag only for the length of its own call, and the comment in LoadData admits the consequence: a normal reload leaves the earlier subscription running next to the new one. I'll make the check `_currentSub != null`, so any existing load is torn down before `Entries` and `_lookupList` are cleared and filled again. The null check covers the first call, before any subscription exists. StopLoading keeps its flag as it is. I'll only trim its comment, because the flag no longer has anything to do with LoadData.

The change subscription uses `ObserveOn(Scheduler.TaskPool)`, so LoadChange writes to the collections from pool threads while chunk loading writes from the dispatcher. I could add locking, but the collections are probably bound to the UI, so cross-thread writes are a problem even with locks. Moving the observation onto `_posService.MainDispatcher` at Background priority puts every change on the same thread as the chunk loading and keeps it behind higher-priority UI work.

When the server returns an error, the parsing step yields a null element with the end flag set, and ResponceToEntries then returns null. Whatever iterates that result probably fails or needs its own null check. Returning `Enumerable.Empty<T>()` lets paging finish without entries for that step, and the comment beside the error branch has to say so. Tests should check that calling LoadData twice leaves only one active load, that changes are applied on the dispatcher thread, and that an error response ends loading without an exception.